In the Frmficha attendance-listing code, two database helper objects are built from the same connection string, but only one is ever used to run the query. This leaves dead clutter and confuses readers about whether two connections are needed. The routine should keep the same behaviour while creating only the single helper it actually uses. This is part of a wider tidy-up of leftover noise.

Right now the method refreshes the attendance logs from the ZKTeco device. It then creates bd1 and bd2, both as new BD instances using VariablesGlobales.StrCon. Only bd2 calls ObtenerDatos to run sp_remAsistenciasListar, and its result is loaded into the DataTable bound to dgvUserRecords. bd1 is never touched, so it is an extra object that does nothing. I will collapse them into one instance named bd and use it for the query. The stored procedure call, its parameters, and the quote doubling on idUsuario stay as they are.

Whether constructing a BD opens a connection or holds a resource still needs a look. If it does, dropping bd1 also stops a wasted allocation. Nothing else refers to bd1 or bd2 here. Around the project I am also dropping unused locals such as the int num casts of Interaction.MsgBox results, in the same spirit. A check should confirm that the grid still fills the same way for a given date range and user.